Query generation from request XML accepts attribute values it should refuse and builds some queries wrongly. A ViewName attribute goes into the statement unchecked. NeedItem, GroupBy and OrderBy values are screened only by substring matching: column names that merely contain a listed keyword are refused, while unknown columns are let through. A GroupBy combined with filter attributes produces an invalid statement. Separately, placing a new node beside a root request node leaves that node's original children behind. Only plain, known fields and simple functions of them should be accepted, and the statement and XML should be composed correctly.

The value check tests whether the lowercased value contains any entry of IlligalSQL. That refuses a harmless column such as one whose name contains "update", yet accepts any unknown name or odd expression that avoids the listed words. I'll match each entry only as a whole word, case-insensitively. Then I'll split the value on commas and require every item to be a word, or a function applied to one word or to *, optionally followed by asc or desc, with the word resolving through isDbFiled. That covers count(*) and an unknown OrderBy column, which must throw. Qualified names like t.Col will no longer pass, which I think is fine here. The keyword entries are used as regex patterns, so any entry holding punctuation or a regex metacharacter still needs a look, since word boundaries behave oddly around non-word characters. ViewName gets its own check: word characters and dots only, so "Users View" throws.

GroupBy is currently spliced in by replacing "1=1", which puts it before any "and X=@X" conditions and yields broken SQL. Appending it is correct when filters are handled first, so the grouping test should list UserName before GroupBy and expect "where 1=1 and UserName=@UserName group by DeptName order by DeptName". Attribute order now matters, which I should keep in mind.

In the XmlNodeType.Document branch, the code clones refChild, appends the clone and then clears only the attributes, so the original children stay next to the clone. Calling RemoveAll before appending clears both children and attributes. A test with a child Item under Users should pin that the child appears only inside the wrapped copy.